In DifficultyChange, the loop over objects tagged "Trash" calls its collection and loop variable "positions" (BallsPosition, BallPosition). They are whole ball GameObjects, not positions, and the misleading names make the difficulty code harder to read. Rename them to match what they hold, with no change in behaviour.

DifficultyChange gets every GameObject tagged "Trash" from GameObject.FindGameObjectsWithTag and sets each one's ConstantForce.force to a downward vector that grows with ScoreHolder.Score / 50. The variables are named BallsPosition and BallPosition, but the code never reads a position. It takes the ConstantForce component from the object itself. The names suggest Vector3 or Transform data and mislead anyone tuning the difficulty.

I'm renaming them to Balls and Ball, which say what they hold. Both are locals, so nothing outside the method changes. The force expression, the integer-division comment and the FanForce update after the loop all stay exactly as they are. No new test is needed because behaviour is unchanged; compiling cleanly and a quick play session to confirm balls still get heavier with score are enough.